The offset-drawing helper only accepts a 3D position, but the code that calls it works with 2D screen positions and has to build a 3D vector just to call it. It should accept a 2D position directly and draw with zero depth.

Today `DrawWithOffset(Vector3 pos, Action draw)` just forwards `pos.x`, `pos.y` and `pos.z` to the float overload. Layout in this UI code is 2D, so the z passed in is effectively always zero. I am replacing the 3D overload with one that takes `Vector2` and passes `0f` for z, rather than adding a second overload next to it. Keeping a single vector entry point avoids having both `Vector2` and `Vector3` versions that callers could mix up. Any caller that currently passes a `Vector3` with a nonzero z still needs a look, because that depth would now be dropped or the call would no longer compile.

`IsShorter` keeps its strict `<` comparison on squared lengths, so a vector exactly `len` long is still not shorter. I am only shortening its parameter type from `UnityEngine.Vector2` to plain `Vector2`. That only works if `Vector2` resolves to Unity's type here. `IRes.Math` probably also defines one, which is why other files are adding a `Vector2` alias, so I need to check how this file resolves the name. A test should pin down that the `Vector2` overload behaves like the float overload called with z equal to zero.